The alliance war type is referred to by different member names in different protocol serializers. The alliance player rank request uses names like ALLIANCE_WAR_NULL, Kill_Call_War and ALLIANCE_TOP_ONE, while neighbouring serializers use ATT/DEF, DEFAULT/ONE_HOUR or map-style names. They cannot all match one enum definition, so the protocol layer does not build cleanly, and nobody can tell which name means which war.

Every serializer should use the single agreed set of AllianceWarTypeEnum member names. Wire behaviour must stay exactly as it is now: the same integers are written and read, and the same values are skipped or rejected.

The writer for AlliancePlayerRankRequest always emits small, allianceId, season and round. It skips warType when the value is ALLIANCE_WAR_NULL and campId when it is zero. When warType is present, it writes the field 5 header and then switches over every named member, writing each as its integer. The comments say any value from 0 to 15 is written as its number, named or not, and that 16, 20 or -1 throws after the header is already out. The reader mirrors this. It reads an int32, maps it through a switch over the same members into nested_warType, and assigns it to instance.warType. Because the null member never reaches the wire, warType otherwise keeps whatever the instance already had.

The problem is the member names, not the logic. This file names the enum's members in one way, and other serializers touching AllianceWarTypeEnum use quite different names: ATT, DEF and INTERCEPT in one, DEFAULT and ONE_HOUR in another, AllianceWarTypeEnum_Desert and similar in a third. One enum cannot satisfy all of them. The consistent set is NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA and RUIN_GUARD. So I will rename every reference in place, keeping each slot of both switches in the same order. I need to confirm against the enum definition that each new name carries the same integer as the old name in its slot. Otherwise the wire meaning of an existing war type silently shifts.

I could add alias members to the enum so the old names keep compiling. That leaves two names per value and keeps the confusion alive. I could also replace both switches with a plain cast to and from int. That changes behaviour, though: out-of-range values like 16 or -1 would no longer throw on either side. Keeping the explicit switches and renaming only the identifiers leaves every code path as it was.

The edge cases are the ones the comments already describe. The zero member, now NONE_WAR, is still the skip value, so a request with no war type produces no field 5. The reader then leaves the instance's warType untouched rather than resetting it. The NONE_WAR case inside the writer's switch stays, even though the outer check means it is never reached. The default branches keep their 0 to 15 handling, so an unnamed value inside the range still round-trips and values outside it still throw. On the writer side, that throw still happens after the header is written. I will also update the summary and inline comments so they name NONE_WAR instead of ALLIANCE_WAR_NULL, since they explain the skip rule.

Beyond this file, every other serializer that switches over AllianceWarTypeEnum needs the same renaming. That includes the ones using ATT/DEF and DEFAULT/hour names, and the one that groups map-style names under field 33. One of them seeds its local warType with DEFAULT, and that seed becomes NONE_WAR. Gameplay code outside the protocol folder probably refers to some old names too, so that still needs a look.

A test should round-trip each named member through AlliancePlayerRankRequest. It should assert that NONE_WAR leaves no field 5 on the wire and that reading such a message keeps a pre-set warType. It should check that an unnamed value within 0 to 15 survives a round trip and that 16 and -1 throw on both write and read. Comparing the encoded bytes for a sample request before and after the rename would confirm the integers did not move.